This file, like several others, does not compile. It imports ApplicationManager.DataManager as a namespace, but DataManager is a class whose data types are nested inside it. It also reads the subscription's "firstClass" value with a call that does not resolve. The logic project has to build again.

The file opens with a plain using of ApplicationManager.DataManager. That form only works for a namespace, and DataManager is a class with nested types such as the course and user data, so the directive fails. Other files hit the same problem and get the same fix. I could qualify every nested type by hand, but a using static directive brings the nested types into scope and keeps each call site unchanged. The other broken files need the same treatment, and any imports that no longer resolve should be dropped.

In the subscription callback, msg.result["firstClass"].GetString() does not compile. Two lines above it, the code already reads isSubscribe with ToString(), so I'll read firstClass the same way. For a string value this probably returns the raw text that Tool.DateHelper.GetDateFromString expects. If the server ever sends firstClass as a number, ToString gives its digits, and the parse step still needs a look for that case. A test should pin down that a typical firstClass string parses into the expected DateTime.